UI tests that drive Mono's modal windows through the answer helper are flaky. A modal window can be answered on the very first timer tick that finds it open and visible, before its modal loop is actually running, so the queued answer can be lost or act on a half-ready window. Mono's file dialogs are also refused outright on machines without a Desktop folder, because the dialog starts there, and pressing its Open/Save button doesn't reliably go through. Answers should reach modal windows and file dialogs dependably on any machine.

Today Answer runs a timer every 50 ms. On each tick it drops forms from the m_Claimed set once they are hidden, then looks at every modal, visible form in Application.OpenForms. Adding a form to m_Claimed succeeds only the first time, and that first success is enough to record the window in seen and BeginInvoke the next pending answer, or Cancel. So a window is answered on the first tick that finds it. Under Mono a form can already report Modal and Visible before its modal message loop runs. The BeginInvoke then reaches a window that is not yet pumping, and the answer misbehaves.

I want to wait one tick. I'll replace the set with a dictionary from form to the number of ticks that have seen it. The tick still removes forms that are no longer visible, now by collecting the keys into a list first so the dictionary isn't changed while it is being enumerated. For each modal, visible form it reads the old count, stores count + 1, and answers only when the old count is 1, meaning the second sighting. By then a full interval has passed and the loop is probably running. Exactly one tick answers, because the count passes 1 only once. A form that hides and shows again is dropped first and later counted from zero, as the old set allowed. The level guard stays, so a nested Answer still owns the timer until it returns. I'll update the doc comment to say a window is answered on the second tick.

For ChooseFile, Mono's dialog opens in the Desktop folder and rejects any path while that folder is missing, so I'll create it with Directory.CreateDirectory when the answer is built. That call does nothing if the folder already exists. Instead of calling PerformClick on openSaveButton I'll go through the module's Click helper, which presumably clicks more reliably than PerformClick. It is worth a check that Click accepts a Button and does what the other answers need.

Tests should check that a modal window opened inside Answer gets its answer exactly once, and that the returned list keeps the opening order. Nested Answer should still take over, and a file dialog should accept a typed path on a machine that starts without a Desktop folder.